The debug "hit" command always credits its damage to the local player. That includes hits on the player's own plane, which makes it impossible to script a realistic death of the player's plane at an enemy's hands. The report also says nothing about how the player's plane is banking. I want a hit on the player's own plane to count as an enemy's. I also want the report to show the visible plane's current tilt, so tests can check the idle and bank animation.

Right now the hit case in Commands finds the named object's Target and calls Hit with a Damage owned by Player.id, whatever the target is. Shooting the local player's own plane therefore looks like self-damage. That probably skews frag counting, achievements and defeat handling, and the mission test now expects no "achievement.frags" line on defeat. The fix is to look up the local player with Player.Find(). If its plane is the target, I attribute the damage to a different id, Player.id + 1, standing in for an enemy. Any other target stays credited to the player. I keep the null check on the player so the command still works when no player exists.

For Report I append one line after the on-screen values. It gives the PlaneIdleAnimation object's name, then "tilt", then the local z euler angle, wrapped from 0–360 into a signed range and rounded to a whole degree. I only read it when the player's plane exists and is active in the hierarchy. Scenes now builds the plane prefab as an inactive template, and the spawner activates and renames its copy. Requiring activeInHierarchy means the report follows the plane in play and reports nothing while it is hidden. Tests should pin down that hitting the player's plane leads to defeat without a frag achievement, and that the tilt line appears with a signed value.